The warehouse pass needs clear coverage for a person whose latest-successful-training register row has no attended date. That person must stay due for the training, not drop out of the due list. Otherwise an incomplete record could quietly hide training someone still needs.

The existing tests drive Start, write register rows, run ServerPass.RunWarehouse, and read the results through DataCatalogue.GetDueTrainingCombineANDPreCached. None of them covers a dwRegisterLatestSuccessfulTraining row whose LastSuccessfulAttended is null. A row that exists but carries no date is ambiguous. A careless join or filter could read its mere presence as proof the training is done and leave Eve off the due list. I'm adding a test only. The production handling of a null date still needs a look when the test runs, and if it fails that is where the fix goes.

The test creates the row for Eve, sets the date to null, saves, runs the warehouse, and queries with every filter null. It asserts the full ordered set of names: Eve and Ed each due for both HYG and SAF. Asserting the whole list pins down that the undated row neither removes Eve's entries nor adds stray ones.